Several EXIF enums in the photo library give the wrong names to standard tag values. A photo whose SceneType is 1, the value for a directly photographed image, does not map to DirectlyPhotographedImage. A SubjectDistanceRange of 3 does not come out as DistantView. Many Flash values are labelled with the name of the neighbouring mode, so a flash value of 24 is not reported as "did not fire, auto mode". Anything that shows or filters on these fields therefore describes photos wrongly. The enum names should match the values the EXIF standard defines, so that looking up a raw tag value gives the correct name.

The enums here turn raw EXIF numbers into readable names. SceneTypeOptions sets DirectlyPhotographedImage to 3, but the standard uses 1. In SubjectDistanceRangeOptions, DistantView is 2 and reserved is 3, while the standard places distant view at 3. The entry before DistantView is probably close view at 2, so right now two names may share one value. FlashStatusOptions has a run of members whose values have each slipped by one position. "Compulsory, return light detected" holds 13 instead of 15. "Did not fire, compulsory" holds 15 instead of 16. "Did not fire, auto" holds 16 instead of 24. The slip carries on through the auto, no-flash-function and red-eye entries up to "compulsory, red-eye" at 71 instead of 73.

This comes from the values being lined up against the wrong rows of the standard's table, not from any parsing problem. The right fix is to give each named member its correct number and leave the names, their order and the doc comments alone. Renaming members to fit the wrong numbers would break callers that use the names. Adding a separate lookup table would leave two sources of truth. Member order in a C# enum does not affect the values, so NoFlashFunction can stay where it is while its value becomes 32.

Duplicates are the edge case I need to watch. When two members share a value, Enum.GetName and ToString may return either name. The flash entries just before this run are probably "fired, compulsory, return light not detected", which the standard assigns 13, and that value should remain. The next entry after 73, "compulsory, red-eye, return light not detected", still needs checking so it does not clash with the new 73. I should also run a search for any code that casts these members to numbers or compares against the old literals, because those places would change meaning.

The test should use the same path callers use, which is a raw short turned into a name through Enum.GetName. It should check three things: 3 gives DistantView in SubjectDistanceRangeOptions, 24 gives FlashDidNotFireAutoMode in FlashStatusOptions, and 1 gives DirectlyPhotographedImage in SceneTypeOptions. The test file needs a using for PhotoLibrary.Exif so these types resolve.